Several methods use placeholder names like `temp` for locals that hold meaningful values. In the main menu's `Start`, the loaded high score sits in a variable called `temp`, which makes the code harder to read. Locals should get descriptive names, with no change in behaviour.

In `MainMenuBehaviour.Start`, the saved high score is loaded with `SaveLoad.Load<Highscore>()` into `temp`. The neighbouring loads are already named for what they hold (`progression`, `settings`), so `temp` is the odd one out. It is then null-checked, and its `name` and `score` are formatted into `highscoreText`. The name says nothing about the value. I'm renaming it to `highscore`, which matches the type and the `progression` pattern next to it.

This is purely local. The variable isn't a field, so nothing outside `Start` refers to it. I only need to update its three uses: the declaration, the null check and the `string.Format` call. The null check and the format string stay as they are, so the menu still shows the same text, or leaves it untouched when nothing is saved.

The same cleanup fits elsewhere. `GameBehaviour` uses `temp` for both a computed step value and the highscore being saved, and `StepCreator` uses `numberHalf` for what is actually a square root. I'm fixing those at the same time. No new test is needed. Compiling and checking that the menu still shows the saved high score is enough.